When this wrap panel sits in a host that gives it unlimited height, such as a vertical StackPanel or an auto-sized row, only the first row of items appears; the rest are never realized and the panel reports a one-row height. It should instead lay out and show every row and report the full height of the content. Measuring the panel should also not fail when it is not the items host of any ItemsControl. Any panel with a fixed or limited height should behave as it does today.

Today each measure path replaces an infinite `realizeAs.Height` with `this.MeasuredItemSize.Height`, which is the height of one item. That finite value then feeds `UpdateScrollInfo`, which sets the viewport, and `GetChildrenRangeToGenerate`, which uses it to decide which children to create. So the viewport is one row high, only the first row's containers are generated, and the desired height, which the code caps at the available height, comes out as one row. That is the bug.

What an unlimited height should mean is "everything fits", so the natural replacement is the extent height from `CalculateExtent(realizeAs, itemCount)`, which works out the rows from the width and item count. I will use that in all three places that currently substitute one item's height. Leaving the height infinite is not an option, because the range and scroll math would then work with infinity. `CalculateExtent` needs a usable width. Probably the width case is handled just above each of these checks, but I still need to confirm that. `UpdateScrollInfo` can also be called with an infinite height, so I will clamp it there too, after the extent is computed, so the viewport matches the extent and no scroll offset is possible. That method also calls `ItemsControl.GetItemsOwner(this)` and reads `HasItems` without a null check. When the panel has no owner this throws, so I will treat that case as zero items.

With zero items the extent height is probably zero, which gives an empty viewport. That seems right, but it is worth checking. Tests should cover these cases. With unlimited height and a fixed width, every row is generated and the desired height equals the extent. With a limited height, the results stay as before. A panel with no items owner measures without throwing.